ExistsById in the CSV proto helpers answers true for any id, even one with no row, whenever the table holds a -1000 default row. Callers use it to check whether a specific id is configured, so this gives false positives. It should be true only when that exact id has a row.

Right now ExistsTrecommendcombinationRecommendcombination4ProtoById first looks up a row whose id equals idTmp. If that finds nothing, it looks up the -1000 row and returns whether either lookup found something. The -1000 fallback is meant for value lookups that need a default. For an existence check it makes every id look present, and the doc comment on ExistsById even states that as the behaviour. I'll keep the fallback lookup as it is and require the found row's id to equal idTmp. That keeps the edit small and matches how the other helpers read. Dropping the fallback from this method would work as well, but the id check keeps the method's shape the same as its siblings. The same fix applies to every generated helper with this pattern, and the ExistsById comments need rewording.

Edge cases:
- When idTmp is -1000 itself, the -1000 row still counts, which is correct.
- A null array or no match still returns false.

A test with ids {3, -1000} should pin down three results: ExistsById(7) is false, ExistsById(3) is true, and ExistsById(-1000) is true.